In the protobuf deserializer class ClientCommon_c2, the boolean reads for CombatSkipSetting.canSkip and Setting.showInvite go through a redundant chained assignment into a throwaway variable named unused. This clutters the code and can trigger unused-variable warnings. The goal is a plain read that behaves exactly the same.

Right now, each of these two field cases declares a bool, then assigns reader.ReadBoolean() to it through a chained assignment that also fills a local called unused. Nothing reads unused afterward. The value that actually reaches obj.canSkip or obj.showInvite is the same one the named local holds, so the extra variable contributes nothing. I want to declare canSkip and showInvite and initialize them straight from reader.ReadBoolean().

I could also go further and write obj.canSkip = reader.ReadBoolean() with no local at all. I'll keep the named local, because it matches how the neighbouring field cases in this class are probably written, and it keeps the edit small. Nothing else changes. The lazy creation through ProtoReader.NoteObject still runs before the read, ReadBoolean is still called exactly once per field, and the continue afterward stays where it is. A round-trip test should serialize CombatSkipSetting and Setting with the flag set to true and to false, then check that deserialization returns the same values.